The county map's per-frame lookup of its current war uses a hand-written index loop over Mainload.WarEvent_Now. The same search in the city map is written the same way. Both should read as one short, matching lookup, so the war-matching rule is easy to see. Behaviour must not change.

Every update, PeXianMap walks Mainload.WarEvent_Now looking for the first row whose field 3 equals CityID and XianID joined by "|". It keeps that index in _WarEventIndex, or -1 if there is none. Then it compares the index with WarEventIndex_Last to decide whether WarShow changes. PerShopStreetMap does the same thing with "city|-1" as the key. I'll replace the loop in both with List.FindIndex and a lambda on the same key. FindIndex returns the first match or -1, just like the loop with its break, so the first-match rule and the "no war" value stay the same. I'm assuming WarEvent_Now is a List, which indexing it and calling Count suggests; that needs a quick check.

I'm not adding a shared helper for the two maps. Their keys differ, and a one-line FindIndex is already clear. The comment above the lookup still describes it correctly. The existing war tests should pass unchanged; no new test is needed, since the behaviour is the same.